When an LST file ends inside a table that was opened with BEGIN_ but never closed, or inside an unfinished text section, the parser quietly drops that table and reports nothing. A truncated or broken file should be rejected with a FileFormatException that names the open table. Otherwise bad input passes as valid and data goes missing.

Today the table loop reads e.Current.Trim() and then checks whether line == null. That check is meant to catch end of file, but Trim never returns null, so it can never fire. The same dead check sits in the inner section loop, with a "TODO:" message. When the enumerator runs out, both loops just end, and the half-built table is silently lost. The existing test even expects an empty result for "BEGIN_A\nZA,MM,0\n".

I'll delete both null checks and check after the loop instead. If lines is still non-null when the enumerator is used up, a table is open, so I throw FileFormatException($"EoF in {tableName}"). This also covers input that ends inside a section, because that exits the outer loop with lines still set, so one check handles both cases. I'm assuming lines goes back to null when an ENDE_ closes a table; that needs a look. The test should now expect a throw for an unclosed table and for an unclosed START_TEXT inside BEGIN_PROGRAMM.